Comment export and import both use one hard-coded folder under the server path, "Data//Comment". That means the zip staged for export and the files unpacked during import end up in the same place. Remark exchange does the same thing with "Data//Remark". These temp locations should be separate for export and for import. They should also be defined once, next to the other managed directories, and not typed as literals in each method. While in this code, clear out small clutter: `string.Format` wrapped around constant SQL, unused locals, and redundant aliases. Behaviour should otherwise stay the same.

Right now the comment exchange class builds its temp paths inline. The export path combines `DirectoryHelper.ServerPath` with "Data//Comment", adds a fresh GUID subfolder, and writes the "意见导出-{timestamp}.zip" archive into that same base folder. Import combines `ServerPath` with the identical "Data//Comment" literal, then copies the incoming zip there and unpacks it. So the two directions share one folder. The folder name also lives as a string in three places in this file, and the remark exchange has the same pattern. Nothing ties these literals to `DirectoryHelper.GetZIPPath`, which the download handler relies on to find the archive, so they can drift apart.

My plan is to give `DirectoryHelper` named constants for each direction: `COMEXPORTTEMP` and `COMIMPORTTEMP` for comments, `REMARKEXPORTTEMP` and `REMARKIMPORTTEMP` for remarks. Both comment export paths, the GUID staging folder and the zip destination, will use the export constant. The import unzip destination will use the import constant. I could have added a single "comment temp" constant, but that would keep the shared folder, which is the thing I want to end. A helper method that builds the full path is also possible. A constant fits the existing `Path.Combine(ServerPath, ...)` calls with the least change. I still need to check that `GetZIPPath` resolves `CommentExchange` and `RemarkExchange` to the export folders. If it doesn't, the download handler will look in the wrong place for the archive it serves. I also need to confirm that any cleanup or directory-creation code for these folders uses the new constants too.

The rest is tidying that must not change behaviour. `string.Format` around constant SQL ("select * from Comments", "select * from Refcattachs") becomes a plain string. The unused `flag` from `ExecuteNonQuery` goes, with the call kept. The `tempAttPath` alias for `tempDirectory` is folded into the `Directory.GetFiles` call, and the search pattern stays unchanged. The same kind of cleanup applies in `DataIdentInfo`, `SystemUpdateHelper` and the download handler.

One edge case is that the import folder may not exist on a fresh install. I need to check that the import path creates it before `zipFile` is copied in, because the old shared folder was probably created as a side effect of export. A test should run a comment export and assert that the zip lands under the export temp folder and that `GetZIPPath` finds it. It should then import that zip and assert that it unpacks under the import temp folder, with attachments matching the "COM-…" pattern copied to the attachment directory. The remark round trip needs the same checks.